In one of our protobuf message classes, the Progress, Status and AchieveTime properties are never written or read during serialization, so clients see default values instead of what the server sent. These fields need to round-trip correctly with the wire format the server uses.

Right now Progress (long), Status (int) and AchieveTime (long) are plain properties over non-nullable backing fields, with no member tags. protobuf-net only handles members it can map to a field number, so these three are probably skipped on both encode and decode. Something above them, likely field 1, holds tag 1, so these take 2, 3 and 4, in the order I expect the schema to list them. I still need to check that against the .proto. I could register the members at runtime through the type model instead, but the other message classes in Shark are getting the same inline attributes, and keeping one style makes the mapping easy to audit.

Each member gets IsRequired = true, because the backing fields are non-nullable and there is no Specified/ShouldSerialize pair. This matches the sibling classes that use required fields. I use TwosComplement rather than ZigZag so plain int32/int64 encoding lines up, including negative Status values and large timestamps. A test should round-trip an instance with distinctive values, including a large AchieveTime and a negative Status, and should also decode server-shaped bytes. A wrong tag number would drop a field silently.